The MyAccount web service no longer builds against the shared objects library. Its default thread sort still uses an enum member name that ThreadSortColumn no longer has. Some type names, such as AccessRights, Agents and MessageSearch, probably resolve ambiguously too. The service should compile again and keep sorting threads newest first when no sort is given.

Right now the MyAccount service falls back to ThreadSortColumn.timeStampDescending when the caller passes a null sort. The shared ThreadSortColumn enum now uses DATE, DATE_REVERSE, SUBJECT and SUBJECT_REVERSE, so that member no longer exists. The interaction history service already compares DATE_REVERSE as right timestamp against left, which is newest first. Mapping the default to DATE_REVERSE therefore keeps the documented "null sort means newest first" behaviour. I am renaming rather than adding an alias to the enum, because the other services are moving to the new names too.

The names AccessRights, Agents and MessageSearch probably clash with same-named service namespaces under SolriVan.iService.WebService.Services. Other services solve this with using-aliases inside the namespace block that point at SolriVan.Shared.iService.Objects, and I'll do the same here for consistency. A test should check that a null sort returns threads in descending timestamp order.